The best-practice fixer that counts microflow call sites builds a DocumentLocation for each usage origin from its Name description. The label it gets may not identify the specific caller well. It should use the description kind meant for a concrete instance, so each call site is identified properly.

The fixer calls FindUsagesOf on the microflow and takes each usage's Origin. It wraps the origin in a DocumentLocation built with origin.GetDescription(DescriptionType.Name). It then resolves the microflow call action through GetMicroflowCallAction and keeps only call sites whose Container is an ActionButton. The description is only the label carried by the location. It probably matters little to the filtering, but it does end up with whatever reports or navigates from the location. DescriptionType.Name looks like it gives a type- or name-level label. DescriptionType.Instance is probably meant to describe the concrete element, which fits a specific call site better.

The smallest fix is to switch that one argument. GetMicroflowCallAction and the ActionButton filter stay as they are, so callSiteCount should be unchanged. Other files in the same change touch a using and a module filter enum name. They are unrelated to this line. Other places that build DocumentLocation from GetDescription still need a look for consistency. A test should check that the counted call sites are unchanged and that each location's description matches the Instance form.